The load form misbehaves in several ways. After a load is entered, the form clears its inputs, and the monthly summary sometimes ends up empty. The label for the daytime automatic load type says "Darkness" and the nighttime one says "Daylight". Daytime automatic loads put their last partial hour in the wrong slot: one hour after sunset, weighted by the sunrise fraction, and at full current in the fractional-hour case. Hourly profiles and amp-hour totals therefore don't match daylight. The test-run button also doesn't fully restore the module settings afterwards. All of these should give correct, consistent results.

The clearing problem comes from the order of events after a load is stored. `updateDataGridView1` ends with `FreezeChanges = 0`, and the existing comment says outright that the clearing of TextBox1 through TextBox4 therefore runs the change handlers. The TextBox4 handler empties the monthly summary, so the user loses what was just computed. The smallest fix is to set `FreezeChanges = 1` right after `updateDataGridView1` and before the text boxes are cleared. I also need to update the comment so it explains why the freeze is there. I should check that the freeze is released again at the right point later in that path; otherwise later edits would be ignored.

The labels are simply swapped. Case 2 is the daytime automatic type and Case 4 is marked `NIGHTIME AUTO` further down. Label14 should read "Calculated Daylight Hours" for Case 2 and "Calculated Darkness Hours" for Case 4.

The daytime distribution is the real calculation bug. For each month J, the sunrise hour slot `sunrise_set(J, 1) + 4` gets the fraction `sunrise_set(J, 2)` of the amps. The loop from `sunrise_set(J, 3)` to `sunrise_set(J, 4)` fills full hours. Then one more slot at `sunrise_set(J, 4) + 1 + 4` gets the sunrise fraction again. That treats the sunset hour as a full hour and adds a spurious partial hour after it, using the wrong fraction. In the `Hr_Fract` variant, that trailing slot even gets the full amps times `Hr_Fract`, with no sunset fraction at all.

The sunset hour should be the partial one. So the full-hour loop should stop at `sunrise_set(J, 4) - 1`. The slot `sunrise_set(J, 4) + 4` should get `sunrise_set(J, 5)` times the amps, and also times `Hr_Fract` in the second case. I'm keeping the existing per-slot pattern: add to the running total in row 11, and set the per-load row QTY. That way totals and individual rows stay consistent. This relies on `sunrise_set(J, 5)` holding the daylit fraction of the sunset hour. I still need to confirm where `sunrise_set` is filled and that column 5 is computed that way. If it isn't, that computation has to be added too.

I also need to check whether the nighttime case 4 has the mirror-image error, and that the `sunrise_set(J, 0)`-based amp-hour lines still agree with the new hourly sum. Edge cases include a sunset fraction of zero, and months where `sunrise_set(J, 3)` exceeds `sunrise_set(J, 4) - 1`. In that second case the loop just doesn't run, which is fine.

In `Button8_Click`, TMODUL saves only `Modul(1)` to `Modul(12)`, stores FACT14 in slot 13, and restores the same range. Modul entries above 12 are probably altered during the test run, by METGEN or elsewhere, and never restored. I'll save and restore 1 to 17 and move FACT14 to slot 18, which stays clear of Series and Parallel in 21 and 22. `TMODUL(22)` is already large enough. I should confirm that `Form1.Modul` has at least 17 elements.

Tests should cover four things. First, the monthly summary survives adding a load. Second, the labels match their load types. Third, for a known month, the hourly daytime profile sums to amps times daylight hours, with the sunrise and sunset slots carrying their fractions and nothing after sunset. Fourth, Form1's module values and FACT14 are identical before and after the test button.